On the character select screen the colour swatches apply a scheme whether or not the player owns it, and they ignore which costume is being shown. A swatch that was unlocked for one costume stays clickable after moving to another. The lottery's colour prizes also belong to a costume the player does not hold, so equipping such a reward puts on a locked costume. Locked schemes should be refused with the usual locked-colour response and leave the worn costume alone. Colour prizes should be for the free costume the player already wears.

Right now the scene setup makes one plain button per colour scheme, and each one calls panel.ChangeColor with its index. Nothing checks whether that scheme is unlocked or which costume is on display. The lottery's colour rewards come from worn[1]'s CharacterColor components. worn[1] is 8_bit_ninja, which the player never owns, while the loader unlocks only worn[0] and adds nothing by name. A player who wins a colour and equips it therefore ends up wearing a costume they don't hold.

My plan is to give the panel a real CarouselColorPalette and build each swatch as a CarouselColorButton with its Button and an Image. That way PanelCharacterSelect can call palette.SetColors with the shown costume's scheme prefix, its colours and ChangeColor, and the swatches follow the same unlocked/locked path as the game. Keeping the direct ChangeColor calls would skip the lock check entirely. The swatches are created with a null action, since ConfigUI wires the click. ConfigUI currently stacks listeners, so it also needs to clear old listeners before adding new ones. Without that, a swatch that was unlocked for one costume would still apply after switching to a costume where it is locked. For the lottery I move the colour rewards onto worn[0]'s schemes 1 and 2. I also unlock scheme 0 by name, built from its colour-scheme prefix plus 0, since that scheme comes with the costume.

The character select test should hold hood plus hood's scheme 2. It clicks hood's locked Button_Color1, then 8_bit_ninja's Button_Color2, and expects two LOCKED COLOR messages. It also checks that lastCostumeUsedId is never saved and that shino is still worn. The lottery test should expect shino's schemes as prizes and, after equipping a reward, check that the worn costume is unlocked.